ResourceManager currently owns its own energy cap, refill rate and a derived energy count, alongside the time until energy is full. The class should only report how long until energy is full (and add coins and tickets), so energy tuning and counting don't live or drift here.

Right now ResourceManager exposes two inspector fields, _maxEnergy and _minutesPerEnergy, with defaults of 5 and 30. Energy is computed from them as the cap minus the minutes until full divided by the refill period, rounded up. That ties a count and its tuning to a component whose real job is to read energyFullTime from PlayerData against GameManager's server-or-device time. I could keep Energy and feed it values from somewhere else, but that still leaves a second place defining the rules. I prefer to drop the fields and the property, keep MinutesUntilEnergyIsFull, and update the class summary to match.

Anything that still reads Energy has to be found and changed. Scenes probably keep the old serialized values, which Unity should simply ignore. A test should pin down that MinutesUntilEnergyIsFull returns 0 once the full time has passed, and that it rounds a partial minute up.